The data-table test fails whenever the game's table content is edited, even though nothing is wrong with how the tables are loaded. It pins exact figures and translations: a hero's starting HP, the money paid for the first wave, and one interface caption in two languages. The test should only confirm that every table is read completely and that a lookup past the last row comes back empty.

Right now the test in DataTests builds a DataTables component on a new GameObject and mixes two kinds of checks. Some pin content: the Gunner's level 1 m_hp equals 300, wave 1's m_GainMoney equals 100, and text ID 90 reads "Select Your Hero" in ENGLISH and "选择你的英雄" in CHINESE. The others are boundary checks: the Explode character at Global.MAX_LEVEL and one above it, the weapon at MAX_WEAPON_LEVEL and one above, wave 100 against 101, the skill at MAX_SKILL_LEVEL, facilities level 10 against 11, item 8/1, and a non-empty text 288. Only the boundary checks test loading. They prove the last row of the character, weapon, wave, skill and facilities tables is parsed and that reading past the end gives null instead of throwing or returning a stale row. The content assertions break on any balancing or translation edit, so I will drop them and keep everything else as it is.

I thought about reading the expected values out of the .txt files, the way the Cost helper in ShopJobs does. That only re-parses the same tables with a second parser, and the shop test is dropping Cost anyway. Related tests move the same way: the combat test stops checking the potion's MP cost, and the shop test no longer adds up the tables' prices. Some of those tests still match a "/300" HP format, so this does not remove every dependency on table values. The other files probably need a separate look for that.